The coin balance and the upgrade cost are held in static fields with cryptic two-letter names: `af` on the coins component and `am` on the upgrade-cost component. Anyone reading the unlock, upgrade, reset or scoring code, or writing tests against them, has to guess what these hold. Both fields should get descriptive names, with no change in how coins are earned, spent, saved or displayed.

Today `coins.af` holds the player's coin balance. It is loaded from PlayerPrefs "Coins" in Start, written back whenever it differs, and shown as text. `upgradeCost.am` is recomputed every Update from the animal's price and unlock level. In the button handler, the unlock branch checks `coins.af` against `unlockLogic.animalPrice[champVal]` and deducts that price. The upgrade branch checks it against `upgradeCost.am` and deducts that. The reset branch sets the balance to 100000000 when the stored coins are 0, and to 0 otherwise. None of this logic is wrong. The only problem is the names, which say nothing about what the fields mean.

I'm renaming both fields to `amount`. The class name then carries the meaning, so `coins.amount` and `upgradeCost.amount` read clearly. I'm not adding wrapper properties or keeping the old names as aliases, because the fields are public statics and a rename keeps every access site identical apart from the name. Every reference has to move together or the build breaks: this handler, the locker affordability check, scoreBoard adding earned coins, and the tests that set the balance directly. No comparison, bound or PlayerPrefs key changes. The existing unlock and upgrade tests, such as 150 coins leaving 50 after an unlock and 19 coins being refused an upgrade, should pass unchanged apart from the new name.